Two XML doc comments in SupplierCardViewModel, on the Recent collection and on SaveCore, end with internal tracking codes in parentheses ("EPC-3.144" and "EPC-3.69"). These codes mean nothing to readers of the code and make the summaries noisier. They should be dropped and the Turkish descriptions kept as they are.

The summary on the `Recent` collection says it holds this supplier's latest purchase and return records, then adds "(EPC-3.144)". The summary on `SaveCore` explains that it validates and saves, sets an info message and returns false on error, and returns true on success, then adds "(EPC-3.69)". These references look like work-item identifiers. They don't help anyone reading the code understand it, and they will go stale.

I will only delete the parenthesized suffixes and keep each sentence and its punctuation. No behaviour changes. `SaveCore` still checks `Name` and sets `Info` to "Ünvan zorunlu". `Recent` remains an `ObservableCollection<SupplierPurchaseRow>`. Other files may carry similar codes, and I may check them later, but this edit covers only this file. Since it touches comments only, no test is needed. A successful build is enough to confirm the doc comments are still well-formed XML.